The VAT amount on the client tab is wrong. It is calculated from the standard VAT setting as if that were a percentage, and it ignores the VAT row actually chosen for the client. The amount should use the percentage of the client's selected VAT row, so totals are correct.

Right now the client sum handler computes txtAGMwStBetrag1 as txtAGSumme1 × StdMwSt / 100. StdMwSt is filled from the cntNr of the tblStammMwSt row flagged boolStd. That is a row number, not a rate. So a standard row with cntNr 2 turns a sum of 200 into 4 instead of 38. The amount also never follows the user's choice in cboAGMwSt2. I'll read the rate from cboAGMwSt2.Text instead. I still need to check that the combo's display text is the bare percentage, because Convert.ToDecimal will throw on an empty or formatted value.

The same mistake exists in the forwarder (cboSpedMwSt2) and carrier (cboANMwSt2) handlers, so I'll fix them together. The startup code uses cntNr as a combo index, which only works if rows start at 0 in cntNr order. Those combos, including the line-item ones, should be selected by value instead. A test should pin that a standard row with cntNr 2 and rate 19 gives 38 on a sum of 200, and that choosing another row changes the amount.